Some loop variables in the converter's transformers have vague names. In the non-frame-based PDU triggering transformer, J1939 TP PG entries are iterated as `ep`. Readers have to work out what each variable holds. The code should name these after what they represent, with no change in behaviour.

In `NonFrameBasedPduTriggeringTransformer`, the loop walks `pduTriggering.IPDU.J1939TpPgs`, filtered by `IsOnCluster`. It hands each element to `J1939Helper.TryCreateSurrogateJ1939FrameTriggeringAndFrame` under the name `ep`. That name says nothing about the element being a J1939 transport-protocol parameter group, and it is unclear what "ep" was meant to stand for. I am renaming it `j1939TpPg` so it matches the collection it comes from. The only other use is the argument to the helper call, so the rename touches two spots. The filter, the helper call, and how frames are added to `nonFrameResult.Frames` all stay the same.

The same cleanup applies in the signal transformer. There, `result2` becomes `innerSignalResult`, because it holds the outcome of transforming an inner signal instance. This is purely a rename. No new test is needed beyond the existing ones still compiling and passing with identical output.